When an extension page is requested with the controller or action name in a different case than the class and method (for example a lowercase /{action} route), the view is not found under Mono. This is because Mono matches view files by their exact name. Such pages should render regardless of URL casing.

This base controller currently overrides OnResultExecuting for client caching, but it leaves route data as the router produced it. MVC finds the action case-insensitively. The view engine, though, builds view paths from RouteData.Values["controller"] and ["action"]. Those values carry the casing of the URL. On Windows the file system forgives that. Under Mono the lookup is by exact name, so a request like /workflows/cities probably fails to find Cities.cshtml, or whatever the real casing is.

I'll fix this once, in OnActionExecuting of the base controller. Once the action is chosen, I overwrite the two route values with the ControllerDescriptor's ControllerName and the MethodInfo.Name from the ReflectedActionDescriptor. I'd rather do that than rename view files or pass explicit view names in every action. I only touch the values when the descriptor is reflected, so other descriptor types keep their current behaviour. The base method still runs afterwards.

A test should request an extension page by its lowercase URL and check that the HTML view renders with status OK and the expected values. The new test WorkflowAsHtmlShowsTheValuesOfItsJson does exactly that.